The main window's Search Providers button should run the provider search again for the care gap the window currently holds, using the filter as it stands. Today that search can only start from a gap button or the gap context menu, so the button cannot do its job. Two other problems also need fixing. When a gap is clicked and the selected specialty fails the submit check, no search starts but the busy loader keeps spinning and never stops. The gap buttons are also meant to sit three per row, which they do not do now.

Today the search for a gap lives in a private instance method, InitiateSearch. It sets _parentWindow from Window.GetWindow(this), finds SearchFilterWindow and the patient fields by name, builds the SearchParameters, and hands a SearchResultsListWide, together with the busy loader, to SearchResultsWindow. It also disables Reset and Search and fills the hidden gap, patient and search-id fields. Only the gap button click, the Referral case and the Revise Selection case of the context menu can reach it. The main window now wants btnSearch_Click to repeat the search for the held gap, and it has no good way to reach into a GapUC to do that.

The search does not really depend on the control itself. It needs the window that owns the named controls and a busy loader to stop if something throws. I want it to be an internal static method that takes the parent window and the busy loader as arguments. I prefer that to having the main window find a live GapUC and call a public instance method on it, because the results area probably no longer holds the gap control once a search has run, and it would be fragile to depend on the control still being alive. With the static form, the window passes itself and its own loader, and the code that runs is the same as for a gap click. A static method cannot call instance members, so BuildSaveUserSearchName also has to become static. From what the method does, it only works on the SearchParameters, so that should be harmless.

The existing callers then pass _parentWindow and busyLoader explicitly. Because the method no longer assigns _parentWindow, I have to check that the field is already set wherever those three calls happen. If it is still null there, the method's own null guard makes it do nothing, which would leave the loader running. That needs a look in the click and context-menu handlers.

The busy loader bug is in the gap click path. The specialty is preselected in the filter before providerLocator.EnableSubmitButton() runs. When that check returns false, the code simply falls through, so the loader that was started never stops. I will add an else branch that stops the loader when it is not null. On the success path the method still does not stop the loader. SearchResultsListWide stops it in providersGrid_Loaded, and that hand-off stays as it is. The catch inside InitiateSearch must now stop the loader it was given as a parameter.

The layout comment about the gap grid is now wrong. It says no rows or columns are added, so Grid.SetRow and Grid.SetColumn only take effect if the grid defines them elsewhere. The markup will define three columns and the rows, so I will change the comment to point there, while the row count stays Ceiling(gaps / 3). The markup has to provide enough rows for the largest gap count, or later buttons will pile into the last row. That is worth checking.

Tests should pin down the following. A gap click whose specialty fails EnableSubmitButton stops the loader and does not replace the results content. A successful click shows SearchResultsListWide and disables Reset and Search. Calling InitiateSearch with a null window is a no-op. A window that is missing a named control that the search dereferences without a null check ends in the catch with the loader stopped. Revise Selection passes the gap's measure id, while a referral passes null. Seven gaps should produce three rows with one button in the last row.